The Shelly discovery test in DiscoveryTests waits up to 60 seconds for the plugin's Shelly client to show up on the internal broker. It only accepts a client id of exactly "mcsShelly". When the client connects under a longer id that begins with that name, the test fails with "Shelly mode is not on the broker". The check should recognise the Shelly client by its id prefix instead.

Right now the test builds fDevices, then polls with PluginFixture.WaitFor for 60000 ms. It needs two things: fDevices() returns a non-empty array, and MqttAppModule.gMQTTInternalBroker.GetClientList() holds a client whose Id equals "mcsShelly". The equality test is too strict. The plugin's Shelly connection probably carries a suffix on that id, so the wait never succeeds even when Shelly mode is up and connected. I'll change the predicate to c.Id.StartsWith("mcsShelly") and keep the fDevices condition, the timeout, the message and the one-second sleep as they are.

An alternative is to hard-code the exact id, suffix included. That would tie the test to whatever naming scheme the plugin uses for that id. The prefix states what the test cares about: a Shelly-mode client is on the broker. One risk is that another client id starting with "mcsShelly" could match, and that still needs a look. The test should still show that the client is present before the ShellyGen1 relay is added.